The service user's public and private keys are fetched from the old Rocket key store under the service-user-public key type. Requests that need these keys should instead get them from the TRUCore key store, where they are kept as system keys. This matters because the file transfer and encryption paths depend on the service user's key pair, and they probably cannot work until both keys come from the right store.

When the cached serviceUserPublicKey or serviceUserPrivateKey is still null, the code builds a KeyData with Username "ServiceUser" and KeyType.ServiceUserPublic. It asks the KeyStoreFactory for the RocketKeyStore with the current proxySettings and calls GetPublicKeyAsync or GetPrivateKeyAsync on it. Both lookups use the same key type, and both set KeyPassphrase to "1" for the IMFXCrypto implementation. The service user's keys now live in the TRUCore store as system keys, so I need to change the store and the key type together in both places. Changing only one of them would give a request that the target store probably cannot serve. I'm keeping the lazy caching, the username and the passphrase line as they are, since IMFXCrypto still needs that passphrase.

Both branches have to change in the same way, or the public and private keys could come from different stores and not form a pair. Other code that still asks for RocketKeyStore or KeyType.ServiceUserPublic needs a look, as does the mapping of KeyType.System inside the TRUCore store. A test should check that both keys come back non-null from the TRUCore store for "ServiceUser". It should also check that they form a working pair, for example by letting an encrypt-then-decrypt round trip through the transfer client succeed against the stub server.